The line-cutting helpers in StringCut wrap text wrongly. The length-based cutter lets a line go one unit past the limit: with a limit of 10, a line already at 10 still accepts a Chinese character and ends at 11. StringCutSizeTest always emits an empty first line, so the size limit replaces the length limit on every real line. Lines should stay within the limit, with no empty leading entry.

In the first cutter, probably StringCutLength, the fit check is TempLen <= length. The check runs before the character's width is added, so a line that has already reached the limit still takes one more character. The fix is to test TempLen < length so that a full line refuses further characters. I keep the per-character width rules as they are. In StringCutSizeTest, both branches flush the previous line when TempLen is 0.0M, meaning at the first character of a line. They do this without checking whether the buffer holds anything. On the very first character the buffer is empty, so an empty string is added and count becomes 1. The existing comment says the size limit applies once count is set, so every real line is then cut by size and none by length.

I want to guard the flush, together with its count++, behind strTemp != "" in both branches. That removes the empty entry and keeps count at 0 for the first line, so that line uses length and later lines use size. The 0.2 weight for a space stays. I also rewrite the doc comment to match the new behaviour. A test should pin StringCutLength(3, "一二三四五六七") to "一二三", "四五六", "七". It should also check that StringCutSizeTest never starts with an empty line and that its first line respects length.